Moving a meme between the two lists with a position the origin list does not hold, such as position 6 when it has only five, still changes the destination list. Nothing should reach the destination in that case; otherwise the six picture slots can show an empty entry.

Today `trocaDeLista` calls `listaOrigem.removeLista(numeroDoMeme)` and passes whatever comes back straight to `listaDestino.AddLista`. The guard before it only checks whether the destination is full. When the origin has no meme at that position, `removeLista` probably returns null. The destination then gets a null entry appended, which likely bumps its size and leaves a slot with nothing to draw. So the missing meme never travels, but the destination still changes.

The smallest fix is to add to the destination only when the removed meme is non-null. The full-destination check stays where it is. I'd rather not add a separate range check on `numeroDoMeme` against the origin's size, because it would duplicate whatever `removeLista` already decides is valid. The doc comment should say that a position the origin does not hold moves nothing. A test should fill list 2 with five memes, move position 6 into list 1, and assert that list 1's contents are unchanged.